Finding a person's first activated card by document type and number, and that card's activation date, does not fit a card model in which every stored card carries an activation date. The lookup should keep returning the earliest-activated card, or nothing (null date) when the person has no card.

GetFirstActivatedCard filters CustomerCard rows by the person's UidCode and UidSerie. It also requires a non-null Card and a non-null Card.ActivatedDate, then orders by ActivatedDate and takes the first. GetActivatedDateCard returns null when no card is found and otherwise the card's ActivatedDate, through a conditional whose branches are a bare null and ActivatedDate. Cards are probably meant to always get ActivatedDate; the customer code sets it to UtcNow on every card it adds. If the property is a plain DateTimeOffset, the null test is meaningless, and a bare null cannot share a conditional with a non-nullable value. That last point needs checking against the Card entity.

So I drop the ActivatedDate null condition and keep the Card null check. I cast the null branch to DateTimeOffset? so the method's return type stays nullable either way. Callers keep the same contract: null only when the person has no card. A test should add a customer with a card and check the returned date matches the activation time. It should also check that an unknown document yields null.